Opening the delivery address add/edit popup fails because its key is not registered with the popup service. The non-closable generic popup is also wrong: the resolver reads a window's inherited keys, so it claims every key the plain generic window has, which makes those keys ambiguous. It also shows OK and Cancel buttons, which invite a close that its view model is supposed to control. I want every screen popup key to map to exactly one window, the delivery address key to work, and the non-closable popup to show only its view model's own commands.

Today GenericWindow carries all the popup key attributes itself: "Common.GenericWindow", the common add/edit and lookup views, the report viewer and editor, the toast notification, the fixed asset reconciliation views and the admin export parameter views. Each maps to typeof(GenericWindow). GenericWindowNonClosable derives from GenericWindow and carries one more key of its own, "Common.GenericWindowNonClosable". Its only behaviour is an OnClosing override that cancels the close while DialogResult is still null, so only a result set by the view model lets it close.

The trouble comes from that inheritance. The popup resolver also reads inherited attributes, so when it scans GenericWindowNonClosable it sees GenericWindow's keys as well as its own. Every key the base window declares then shows up twice, once for each type, and which registration wins is probably order-dependent. A screen asking for "Common.AddEditContactView" could end up with the non-closable window. Separately, "Common.AddEditDeliveryAddressView" is in no list at all, so that screen has nothing to open.

One fix the code suggests is to seal GenericWindow's keys behind an attribute usage with Inherited set to false. But the attribute type belongs to Cinch, and the resolver may ask for inherited attributes explicitly anyway, so I can't rely on that. Another option is to stop deriving GenericWindowNonClosable from GenericWindow. That would mean duplicating the markup-backed partial class just to dodge metadata. The cleaner route is to take the keys off the windows altogether and put them on a separate empty static class. I'll call it PopupKeys, and it will hold the full list, each key still naming its window type. No window type inherits from it, so each key is declared exactly once. The resolver presumably scans the assembly for types that carry the attribute, which is how it finds the window classes today. I still need to check that it will pick up attributes on a static class and does not filter to Window subclasses. If it does filter, this approach fails silently and the keys simply vanish.

While moving the list I'll add the delivery address key, mapped to GenericWindow like its sibling add/edit views. For the non-closable window I'll collapse DialogButtons in its constructor. That is probably the named OK/Cancel panel in the generic window's markup, which I should confirm exists under that name before relying on it. The buttons would otherwise close the popup through the view model's close command, and the collapsed state makes clear that the view model's own commands are the only way out. The OnClosing guard stays as it is. I'll update the summaries so they say where the keys live and why.

There is an edge case with the constructor. Setting Visibility after the base constructor has run InitializeComponent is fine, because DialogButtons already exists by then. A markup style or binding on that panel's Visibility, though, could override the local value or be overridden by it, which is worth a glance. Any code elsewhere that reflects on GenericWindow's own attributes would find none after this, so a search for other readers of the metadata is needed.

A test should resolve each key and assert the window type it yields. "Common.GenericWindowNonClosable" should give the non-closable window, and every other key, including the new delivery address one, should give plain GenericWindow with no duplicates. A second check should open GenericWindowNonClosable and assert that DialogButtons is collapsed, and that closing it without a DialogResult is still cancelled.